On the DMC5801 and DMC5401 cards, circular, helical and spatial interpolation moves do not use the axes they are meant to use. Before each of these moves the coordinate system is configured with the general axis list, not with the axes chosen for that kind of move. Depending on how the axes are set up, the card either drives the wrong motors or rejects the move. Each interpolation type on these two cards should configure its coordinate system with its own axis selection, so that arcs, helices and space moves run on the intended axes.

In each interpolation branch, the DMC5801/DMC5401 path does the same three things. It calls CardFunction.m_LTDMC.set_crd(crd, usCrdNo, (ushort)j, Axislist), then sets the vector curve with set_move_vector_curve, then applies the S-profile with dmc_set_vector_s_profile. Every branch passes Axislist, whatever kind of move follows. Four of the blocks are arc moves, one is a helix and two are space moves. So on these cards the coordinate system is always built from the general axis list. The later motion command then works on whatever axes that list holds, and those are probably not the ones the user picked for the arc, helix or space path.

The names ArcAxislist, HelixAxislist and SpaceAxislist suggest the code already builds a separate axis selection for each mode. The fault is narrow: the DMC5801/DMC5401 configuration call ignores that selection and reuses Axislist, probably a leftover from the linear case. Before I rely on these names I need to confirm where they are declared, that they are in scope at each of the seven call sites, and that each one is filled in before the set_crd call.

The smallest correct fix is to pass the matching list at each site: ArcAxislist in the four arc blocks, HelixAxislist in the helix block, and SpaceAxislist in the two space blocks. That includes the space block whose comment mentions a case ending "with no move and no log". I will keep the set_move_vector_curve and dmc_set_vector_s_profile calls as they are, since they do not depend on which axes are selected. I will not copy the per-mode list into Axislist before the call. That would change a variable that later code, or the other card-type branches, may still read, and the cause of any failure would be harder to see. I also prefer to keep the per-site calls over folding the three-call sequence into a shared helper. A helper would be cleaner, but it would reshape seven blocks for what is really a wrong-argument bug.

The count argument is the main edge case. set_crd receives (ushort)j as the number of axes, and j is computed before these blocks. With the new lists, j has to match the number of valid entries in each one. A helix probably involves more axes than a plain arc, so if j was worked out from the general list it could overrun or cut short a per-mode list. I need to check how j is set in each branch. I should also check that each list is sized to at least j, so the card does not read past its end.

Only this file is touched, and no other call sites need updating as far as this fix goes. The other card types in these branches presumably already use the right lists, and I should check that to make sure the two paths now agree. iRetval is still overwritten by each following call, so an error from set_crd is not caught here. That was already true and is not part of this fix.

A test should replace CardFunction.m_LTDMC with a recording fake, set m_cardType to "DMC5801" and then "DMC5401", and run each interpolation mode. The arc, helix and space branches should each be filled with axis values that differ from each other and from Axislist. For each mode, the test should check that set_crd receives the array for that mode and the expected count j. It should also check that the vector-curve and S-profile calls still follow with the same arguments as before.